Two problems show up when moving the net sideways. The push depends on frame rate, so the same input moves the net much harder at high frame rates than at low ones. Also, if the controller is disabled and enabled again, it reacts to each input more than once. Movement should feel the same at any frame rate, and each input should act once no matter how often the component is re-enabled.

Right now OnEnable subscribes GetInputDirection to Movement.performed and StopMovement to Movement.canceled, but OnDisable only calls Movement.Disable() and never unsubscribes. Each disable/enable cycle therefore stacks another copy of the handlers. The fix is to unsubscribe both handlers in OnDisable, next to the Disable() call. The other input controller has the same leak with ChangeDirection, StartCharge and Shoot, so it needs the same pairing. The second problem is in Move(), which applies an Impulse of _inputDirection.x times netForceFactor once per rendered frame. Doubling the frame rate doubles the push.

I scale the impulse by Time.deltaTime. Moving the force to FixedUpdate would also work, but it would mean restructuring where Move is called. Multiplying by deltaTime keeps the current call site. After the change, the impulse per frame is about a sixtieth of its current size at 60 fps, so netForceFactor has to rise. The scene setup probably needs about 180 instead of the default, and other force tunings there probably need a look. A test should run the same move input at 1/120 s captured frames and check that the sideways velocity matches the normal run within a small tolerance.